The Units enum's millisecond member is now spelled MILLI, not ms, and Qi TPR test cases that still pass Units.ms to FormatTime no longer build. This Proprietary/20 power-transfer test is one of them. It needs to compile against the current naming again, and its result descriptions should still report packet times and the +2 to +8 limit window in milliseconds.

In this Proprietary/20 test, testCase3's description formats prop_Reply.dStartTime, tester_msg.dStartTime + 2 and tester_msg.dStartTime + 8 with FormatTime(Units.ms). testCase1's pass message, when ParamValue equals 226, formats prop_Reply.dStartTime the same way. The millisecond member is now MILLI, so these references fail. I could add an ms alias on the enum so old callers keep working, but then two names would mean the same unit. The sibling Proprietary/16 and /12 tests and the V_1_3_3 files already switch to Units.MILLI, so I follow that and keep one spelling.

The change is a one-token rename at each FormatTime call here. The arithmetic, the 226 check and the pass/fail logic stay as they are. Other test files also use Units.ms, and some use old names like ComplianceSubtestEnum.None and Phase_Type.POWER_TRANSFER. Those still need a project-wide search. The build is the main check. A useful test would confirm that the description strings keep the same millisecond formatting as before.